The unit test class that covers the utilities still carries tests that reach outside themselves. They swap the process-wide properties instance to a temporary file and then try to put it back, write Preference.properties into the application base directory, or sign in to SharePoint and change a user's stored app catalog preference. Such tests leave shared state behind and can make other tests in the run depend on their order. I want this class cut down to checks that touch no shared state, such as the default app catalog address per route. The rest of the suite should get the same trimming, so the suite gives repeatable results.

Today this class mixes pure checks with ones that change global state. PropertiesAreReadFromTheirFile calls PropertiesUtil.CreateInstance on a temp file. That replaces the shared properties instance, so its finally block has to rebuild it from the System.properties under 002_EATPresentation and add the PhantomJS path again. If that restore is incomplete, every later test that reads properties sees different values. UserPreferenceIsKeptInItsFile writes a user's preference through AdminUserEntity.writePreference, rebuilds PreferenceUtil on the Preference.properties file in AppDomain.CurrentDomain.BaseDirectory and never cleans up. AppCatalogAddressIsKeptPerTenant signs in on the Server route and calls SetUserPreference, so it depends on a live SharePoint setup and changes that tenant's stored app catalog.

I could make each of these tests clean up after itself: snapshot and restore the preference file, and undo the app catalog preference. But the singletons are created through CreateInstance with a path, and there is no clear way to put back exactly what was there before. A restore would copy setup knowledge, like the PhantomJS path, into the test, and it would stay fragile. Dropping these tests is simpler and more honest. DefaultAppCatalogAddressFollowsTheRoute stays because it only builds TenantCollectionsEntity values and compares strings for the Online and Server routes.

The same cleanup has to happen in the other test classes. The wrong-password attempts in the sign-in theory and in the browser walkthrough go, and so does the invalid DCS ID save. The batch retry checks and the batch-log test that reads Working.txt directly also go, along with a few browser clicks that change state, such as saving a version number, syncNow, clearCache and refreshSite. The sign-in theory should be renamed to match what it now does, and so should the batch and save tests. Where a loose assertion stays, I want to tighten it to an exact value: the batch row count, the "IsWAAConfigLoaded" value of "0" and the audit log name built from today's date, and the custom action uninstall should get a check of its exact completion message. I still need to check that the batch count of 4 holds once the retry steps are gone.

The remaining test in this class should pin down that the default app catalog address follows the route. For Online, the admin host loses its "-admin" part. For Server, the port is dropped, and both cases end in /sites/appcatalog. After the trim, no test in the class should read or write any file or sign in.